Several identifiers in the fiscal-device code are misspelled or unclear. The tax-rate and department list counters end in "Cout" instead of "Count". The `ST_TICKET` local used in the batch command, open-sale check, receipt-info and pre-total paths is named `stTreceiptInfo1`, which is both misspelled and misleading. Related misspellings exist in neighbouring files of the same form. These names make searching and reviewing the device code harder and invite copy-paste mistakes. All of them should read correctly and describe what they hold, with no change in behaviour.

Today `KisimKDVBilgileriYukle` resets `FKDVListesiCout` and `FKisimlistesiCout` to zero. It then passes them by reference to `FP3_GetTaxRates` and, only if that returns 0, to `FP3_GetDepartments`. Elsewhere `FKisimlistesiCout` bounds the loop that scans `stKisimlistesi` for a department's tax index. Several methods also create a fresh `ST_TICKET` under the name `stTreceiptInfo1`:

- the 0xFF8A89/0xFF8B89 case that calls `FP3_MultipleCommand`
- the open-sale check and the receipt-info routine that call `FP3_GetTicket`
- the routine that calls `FP3_Pretotal`

Each one reads `TotalReceiptAmount`, `TotalReceiptPayment` and, where relevant, `ticketType` from it.

Nothing here is functionally wrong. The problem is readability. "Cout" looks like a typo for "Count", and a grep for "Count" misses these fields. `stTreceiptInfo1` has a stray "T", the struct is a ticket rather than a "receipt info", and the trailing "1" means nothing. I'll rename the counters to `FKDVListesiCount` and `FKisimlistesiCount` and the locals to `stTicket`, which matches the type and the `FP3_GetTicket` call that fills it.

I'm doing a straight rename rather than adding correctly named properties that forward to the old fields. Aliases would leave two names for one piece of state, which is worse than the typo. The fields are private, so the blast radius is this class. The class appears to be split across several files, though. The field declarations live with the other private state, and the department loop that uses `FKisimlistesiCout` is in another file. Every reference has to change in the same step or the build breaks. I'll also take the sibling misspellings that show up beside these: `FBelseTamamlandi`, `FBaglatiTipiSTR`, `FLongPath`, `FTopAtririm`, `BaglantiIslenmleri`, and the `basement` / `tumOdemeTipleriTestOid` locals in the payment code. All of them stay pure renames.

`BaglantiIslenmleri` is public, so I need to check whether anything outside this class calls it. The two button/load handlers in the form are probably the only callers, but that still needs a look. The `stTicket` locals are block-scoped within separate methods, so they shouldn't clash with each other. Still, I should confirm none of those methods already declares a `stTicket` or has a field of that name in scope, since shadowing would compile silently.

The renamed locals still go by `ref` into the same DLL entry points with the same timeouts (100000 and 10000). The counters are still passed in the same positions with the same array sizes (8 and 12). The early-exit on a non-zero `FSonucKodu` before fetching departments stays as it is. So does the 2341 "no pending receipt" handling. I'm deliberately not touching logic in this pass, even where something looks questionable, so the change stays reviewable as a rename.

There isn't much to unit-test in a rename. The main check is a clean build with no remaining references to the old spellings anywhere in the project. After that, a smoke run against a device or simulator should cover three things:

- Tax rates and departments still load and the department count still bounds the tax-index scan.
- `FOKCAraToplamFis`, `FOKCAraToplamOdeme` and `FOKCAraToplamKalan` come out the same after a pre-total and after a ticket fetch.
- The LOGPATH setting from the configuration file still lands in the renamed log-path field.